The extra hotbar pages code repeats the save key string "Mod_AddPageHotbar_Data" and the page count 6 as literals. If either changes elsewhere, saving or the info UI silently goes out of sync. These values should be defined once and shared by all code that uses them.

Right now the save callback calls OcSaveManager.Inst.Save with the literal "Mod_AddPageHotbar_Data" for the converted Mod_AddPageHotbarItemStackListSaveData. Separately, the loop that builds the "AddHotbarInfo_" game objects runs while i < 6. The load path and the page-switching logic probably depend on the same key and the same page count, so any mismatch could leave saved data unread or create an info object for a page that does not exist. I'm replacing the literals with AddPageHotbar.saveDataKey and AddPageHotbar.PAGE_MAX on the main mod class. That class is the obvious owner of mod-wide constants, and it's better than adding local constants in this helper.

Those members have to exist on AddPageHotbar, with the key value unchanged so existing saves still load. PAGE_MAX should stay 6 so behavior stays the same. Other places that use these values still need a look to make sure they use the shared members. A test should check that the save key round-trips and that the number of info objects created equals PAGE_MAX.